The test helpers can only force Rand's next roll to pass a chance, so tests cannot check that one event fails a roll another passes, such as extreme mental breaks shifting personality twice as often. Also, clicking a button does not draw the frame showing the click's result.

Right now `SeedToPass(chance)` searches for the first seed whose first `NextDouble()` is below `chance`, then sets `Rand.Seed` to it. That only puts the roll somewhere in [0, chance). The personality tests need more. An ordinary break must fail a roll that an extreme break passes, so the roll has to fall in a window like [0.005, 0.01). I'm replacing it with `SeedNextRoll(min, max)`, which keeps searching while the roll is below `min` or at or above `max`. Passing 0 as `min` gives the old behaviour, so existing callers only need renaming and a leading 0 argument. A seed gives the same first double every time, so checking it twice is consistent. The window has to be non-empty or the loop never ends.

`Click` draws one frame after `Widgets.Click`. That frame probably just handles the click, so whatever the click opens or changes is not drawn yet. Assertions on `Labels` or `Widgets.Drawn` after a debug-menu click need a second `Frame()`.